Two tests in the DNS disaster-recovery test class each repeat the same steps inline. They save the PATH environment variable, swap in a different search path so the net and ipconfig tools are either found as stubs or not found at all, call dnsDisasterRecoverey.RestoreOriginalDns(), and then put PATH back in a finally block. The duplication makes the tests noisy, and a future test could easily copy the pattern wrong and leave PATH changed. I want this save/swap/restore logic to live in one place so each test just says which search path it needs. Test behaviour and assertions stay unchanged.

Right now the test that checks restoring adapters from the backup builds a stubs directory path relative to AppContext.BaseDirectory. It then saves PATH, prepends the stubs directory, calls RestoreOriginalDns inside try, and resets PATH in finally. RestoreLogsWarningWhenDnsCacheCannotBeFlushed does the same dance, except it sets PATH to Path.GetTempPath() alone so the flush command cannot be found and a warning gets logged. The two blocks differ only in the value put into PATH, so that value is the natural parameter.

I'll add a private static helper, RestoreWithPath(string searchPath), next to the existing Adapter helper. It captures the current PATH, sets the given one, calls dnsDisasterRecoverey.RestoreOriginalDns() inside try, and restores PATH in finally. The helper replaces the whole PATH rather than prepending, because the warning test needs a PATH that excludes the real tools. The stubs test then builds its own value as stubs plus the path separator plus the current PATH before calling it. I considered having the helper take only an optional directory to prepend, but that would not cover the second test, which must hide ipconfig entirely. Keeping the helper focused on RestoreOriginalDns also matches what both callers do. There is no need to make it generic over an arbitrary action.

One subtlety: in the stubs test, the current PATH is read once when the argument is built and again inside the helper. Nothing sets PATH between those two reads, so both see the same value and the final PATH matches the original. The finally block still puts PATH back if RestoreOriginalDns throws. That matters because a leaked PATH would break other tests running in the same process. No production code changes. The existing assertions on DNSServerSearchOrder and on the "Warning: Could not flush DNS cache - " log line already pin the behaviour, and they should pass unchanged.